The command-line program is gaining new commands for the unsupervised engine, the sorted engine, 045's diagnosis and training-file smoothing. They need tests, and those tests have to build the same synthetic scenes, temp folders, command runs and configured scripts that the existing matching tests already build. Today those helpers are private to the matching test class, so new tests would have to copy them.

The matching test class has four static helpers, all private. scene draws two dark rectangles on white, shifted by a given number of pixels, with options to move them elsewhere or add a small square. folder makes a fresh random temp directory. run calls Peldador.Program.run with a RichTextBox, asserts that it returns 0, and returns the box text. script builds an EntryPoint80 and wires its filters into setImageFinderLite. The new commands (us11, us1n, usnm, sorted11, sorted1n, sortednm, sorteddiagnosis, smooth) need the same fixtures. Those tests belong in their own class, so this one does not keep growing.

Copying the helpers would let them drift apart. Moving them into a new shared fixture class would touch every existing call site. Widening the four from private to internal is the smallest step: the new test class in the same assembly can call MatchingTests.scene and the others, and the method bodies stay as they are. The new tests should pin down that each command exits with 0 through run, and that us11 and sorted11 report a closer match for two scenes with a small shift than for one built with other set.